In the defense-wall edit screen, the leader slot is picked out by comparing a slot position with the wall's `leader` field. This is how the leader highlight, the leader officer icon and the leader effect on the long-press status screen are chosen. The leader on a wall should be marked in the right slot, and only there, so that players see which troop leads the defense.

The long-press handler passes `LeaderEffect.defense` to `GUI_TownB_TroopsStatus.Show` only when `this.wallinfo.leader == locIndex`. The refresh loop over `_unitSimpleViews` sets `_Selected` and `AddDispOfficerIcon = LEADER` for the slot whose index equals `wallinfo.leader` and that holds userdata. Both checks treat `leader` as a slot index. The wall's leader is probably meant to be held another way on the wall-information side, and that side is changing too. So I want the wall to answer one question directly: which slot is the leader in. That answer is `SlotLeaderIndex`, and both sites should ask for it. The other route would be to work out the slot from whatever `leader` holds inside this screen, but that would copy logic in two places here.

The userdata null check stays, so an empty leader slot still shows no icon. The wall-information class has to expose `SlotLeaderIndex`, and any other readers of `leader` probably need a look. A test should set a leader through the same path the defense-wall screen uses (`SetTroopsUid`, then `Defense_ApplyDefense`). It should then check that exactly that slot gets the leader icon and the defense effect, and that no other slot does.